The character script is noisy in a way that makes its damage code hard to read and review. Every projectile call in the attack and on_fire paths repeats explicit float casts on integer stats, goes through `base.` to reach the component's own transform, and on_fire declares an effect value that is never used, which also causes a compiler warning. I'd like these paths tidied so the damage formulas read clearly and the warning goes away. Gameplay must not change: damage numbers, critical hits, skill multipliers, effect angles and friend spawn positions should all stay exactly as they are now.

The hurt handler and the firing code in M_CHARACTER work out damage by turning integer stats into floats by hand before multiplying them by buff factors. In the hurt path, power is a cast of a_power and def is a cast of m_i_char_def times m_f_defBuff. In the attack branch and in on_fire, each call to m_obj_fire.on_fire passes base.gameObject.transform along with (int)((float)m_i_char_power * m_f_powerBuff), multiplied in most calls by a skill factor. The friend-spawn loop sets positions from base.transform.position. On top of that, on_fire declares eff_1 = 7f next to eff_b, eff_2, eff_3 and eff_4, and as far as I can tell eff_1 is never read.

Nothing here is broken in behaviour. The problem is readability and one warning. In C#, an int multiplied by a float is already promoted to float, so the explicit casts change nothing. The product is evaluated left to right, starting with the int stat times m_f_powerBuff, so the stat is promoted at the first multiply either way and the later factors multiply floats just as before. The outer (int) truncation has to stay because on_fire takes an integer damage value. Dropping it would change the call's meaning or stop it compiling. Assigning a_power to a float local converts implicitly if a_power is an int, which it probably is. I still need to check its declared type before I drop that cast.

I'm dropping the `base.` qualifier because M_CHARACTER derives straight from MonoBehaviour, so gameObject and transform reach the same inherited members. That only holds if the class doesn't declare its own gameObject or transform member that hides the inherited one, so I need to search the rest of the class for that first. If such a member exists, removing `base.` would quietly change which object projectiles and friends attach to.

I'm not pulling the repeated damage expression into a helper or collapsing the four m_i_special_kind branches into a table. That would make the code shorter, but it would change the structure of a file whose branches also set different effect angles. I want this pass to be a pure simplification that anyone can check by reading it. The same goes for the odd comment about both branches playing the same sound: I'm leaving that logic alone.

The main edge case is floating-point equality. The casts are no-ops, and the multiplication order and operand types don't change, so each truncated integer should be bit-for-bit the same. I also need to confirm that eff_1 isn't referenced further down in on_fire, for example in a branch I'm not editing, or the file won't compile once it's gone. No other files should need changes, because public signatures stay the same.

For testing, a small edit-mode test can set m_i_char_power, m_f_powerBuff and each m_f_skill_power_up_n and the critical multiplier to values whose products sit close to integer boundaries, like a buff of 1.1 on odd powers. It would then assert that the damage passed to on_fire for each special kind and for a critical hit matches the value the current code produces. A second check should confirm that projectiles and friend characters still spawn at the character's own transform position. Finally, the project should build with the unused-variable warning gone.